The help for --propagate-exit-code does not say that the profiler has its own exit codes, and it does not say when those codes override the profiled app's code. Users who rely on propagation cannot tell a profiler failure from an app failure. The help should state both points.

The help test already checks the usage text and the epilog's exit-code list, including "1024 = Failure". Nothing checks that the --propagate-exit-code description explains the profiler's own codes. The text I want says two things. The profiler has its own exit codes, 0 for success and 1024 for failure. It returns 1024 even if --propagate-exit-code was specified. Without that, a user could read propagation as meaning that the app's code always comes through.

I'll put the two values in one class, ExitCode, with Success and Failure. The option help and the epilog then name the same numbers, and they can't drift apart the way they could if each place used its own literal. The option description, the epilog and the places that return these codes probably need to read from that class, and I still need to check where they are. The test should assert both exact phrases in the help output. The existing assertions on "1024 = Failure" and on the absent attach and xmlfile text stay as they are.